When the settings file is briefly locked, for example by another process, a change made with SetSetting and saved to disk can be lost. Such a change should still end up in the file once it can be written again, so stored settings are not silently dropped.

As far as I can tell, the save path probably tries to write the settings file once. If the file can't be opened at that moment, the save fails and the new value never reaches disk. A short lock, say from a scanner or a second reader, is enough to lose it. I'd rather fix this inside the save itself, by waiting and trying again for a bounded time, than make every caller of SetSetting retry. The callers pass true to ask for the save, and they expect it to be done when the call returns. The wait still needs a limit, so that a file that stays blocked doesn't hang the caller forever.

For the test I need a failure I can trigger on demand. I'll put a directory where TestConfiguration.FilePath points. The file can't be opened while the directory is there, much like a lock. A separate thread removes the directory after 300 ms. The test stores "before", swaps in the directory, calls SetSetting("SavedLater", "after", true), and joins the thread. It then checks that GetSettings lists "SavedLater\tafter". That pins two things: SetSetting only returns after the delayed write has succeeded, and the new value, not the old one, is what is stored.